Manual network selection misbehaves when the mobile broadband interface cannot be found. Scan and SetRegisterMode on an MbnManualNetwork whose interface ID matches no device leave the object stuck in a busy state instead of reporting ERR_NULL_POINT and an error status. The subscriber-info lookup also reports a try/catch exception rather than ERR_NULL_POINT. Providers offering only 3G are labelled ", 3G" instead of "3G". Callers need clear error codes, clean labels and assurance that clearing event callbacks with null works, so the tests should cover all of this.

Today Scan sets doing to SCANNING and clears RequestID_scan before it looks up the interface. When the lookup returns null it skips ScanNetwork and does nothing else. The object stays in SCANNING with no request in flight, so every later Scan returns busy until AllowNextScan is called. The code comment even says so. SetRegisterMode has the same gap: if the interface is not an IMbnRegistration, no call is made and the state is never moved to an error. The subscriber-info path sets ERR_NULL_POINT on a failed lookup but keeps going, then dereferences the null imbnSubInfo. The catch block turns that into ERR_TRY_CATCH_EXCEPTION.

The fix is to treat a failed lookup like a failed call. In Scan I add an else branch that sets doing to ERROR and the result to ERR_NULL_POINT. In SetRegisterMode I do the same whenever the interface is not an IMbnRegistration. In the subscriber-info path I return the response right after setting ERR_NULL_POINT. I could instead throw and let the existing catch handle it, but that reports a generic exception code. An explicit ERR_NULL_POINT is what callers already check for elsewhere. Moving to ERROR rather than back to idle matches what a failed native call does, so getStatus reports -1 in both cases.

The technology label builds a string by appending "LTE" and then ", 3G". When LTE is absent the result starts with a separator. I only want the separator when something already precedes it. The combined label "LTE, 3G" and the LTE-only label stay as they are, and providers with neither still get no entry. The ScanResult summary that lists the possible labels needs updating to say "3G".

For the tests, the visible-providers expectation for 311480 becomes "3G". I add an MbnManualNetwork built on the all-zero GUID and check three things: Scan returns ERR_NULL_POINT, SetRegisterMode returns ERR_NULL_POINT, and getStatus is -1. That exercises both new branches and shows the object is not left in a busy state.

Two things in the same area deserve coverage. First, the COM interop declaration of IMbnRegistration has to line up with the native vtable. If a method is declared out of order, calls land in the wrong slot and fail in confusing ways. I pin that with Marshal.GetComSlotForMethodInfo: after IUnknown's three slots, GetCurrentDataClass sits at 9 and SetRegisterMode at 12. Whether the current declaration order already matches still needs a look. Second, callers may clear a callback by passing null. I add null calls to setOnSetRegisterModeComplete, SetConnectCompleteCallback, SetModuleInsertCallback and SetModuleRemoveCallback before the real handlers are set. The later assertions that the handlers fire then show that a null assignment neither throws nor breaks the replacement. How each setter treats null internally should be checked, and adjusted if any of them cannot take it.

Edge cases: the ERROR state must not block a later retry any worse than a failed native call already does. The register-mode early exit must happen only after the cast test, so the normal automatic and manual branches are untouched. The subscriber-info early return skips the formatted log lines, which is fine because there is nothing to format.